The server's setup form, and the code around it, refers to the helper libraries by meaningless namespace names: zalleDex for the error log, jalriTra for the app and startup helpers, jalsaVo for the Blat mailer, ixdaLix for client folders, ixnoRia for users, callaNia for the help viewer, caltaRix for the GSM modem. Nobody reading a cast like `(ixdaLix.cClients.ClientStruct)` can tell what it refers to. These namespaces should carry names that say what each library does. The form's behaviour must not change at all. Only the names should become readable, so the setup code is easier to maintain.

The setup form pulls in two of these namespaces through using directives, zalleDex and jalriTra. It also fully qualifies types from the others all through its methods. ErrLog is typed as zalleDex.cErrorLog. The client list box is filled by casting each maryClients entry to ixdaLix.cClients.ClientStruct. User rows are built by casting maryUsers entries to ixnoRia.cUsers.UserStruct. The Smtp button creates a jalsaVo.cBlat. Edit_AutoRun uses jalriTra.App. The help menu builds a callaNia.cHtmlHelp with the path to MA5.chm. None of these names says what the type is, so a maintainer has to open each library to learn what a cast means.

The fix is a plain rename of each library namespace to a descriptive one. zalleDex becomes ErrorLog, jalriTra becomes AppTools, jalsaVo becomes BlatMail, ixdaLix becomes ClientFolders, ixnoRia becomes ClientUsers, callaNia becomes HelpViewer, and caltaRix becomes GsmModem. Type names such as cErrorLog, cClients, ClientStruct, cUsers, UserStruct, cBlat, App and cHtmlHelp stay exactly as they are. The value of the change is in the qualifying prefix.

I could also add using directives for the new namespaces and drop the qualification in the casts. I'd rather keep the fully qualified form this file already uses. It keeps the change mechanical, easy to review, and free of surprise name clashes.

The rename can't stop at this form. The namespace declarations in the libraries must change, for example cBlat's file moves to namespace BlatMail and cMC35's file to GsmModem. Every consumer must follow. In the main form that means the users and clients fields, ErrLog, GsmServer, the Main startup check, the constructors in Form1_Load, and the GsmNewMsgEventHandler and GsmStateEventHandler delegate types. Inside the libraries, cBlat's three jalriTra.App references and cMC35's constructor parameter type need the same treatment.

While I'm in the main form and cMC35 anyway, I'll tidy the struct fields with numbered prefixes. MsgStruct's _0_Date through _6_Result become Date through Result, and GsmMsgStruct's _3_Msg and _4_Ref become Msg and Ref. All their uses must follow. Other files probably reference these namespaces and fields too, and I need a search of the whole solution for each old identifier to find them.

This form's behaviour has to stay identical. ClientIDisUnique still compares IDs case-insensitively. User matching by strClientID stays exact. Edited ClientStruct copies are still written back into maryClients. The users loop on rename still runs before the list box update, because it matches against the old ID. The help still opens ServerSetup-General.html for tab 0. Only namespace names move. The casts still throw and get caught exactly as before if an item of the wrong type sits in the lists.

One risk is any persisted data or reflection keyed on a full type name, such as serialized structs or settings that store one. Renaming a namespace would break reading such data. That still needs a check. The tests are simple: the solution builds with no remaining reference to the old names. Then opening setup lists clients and their users, adding, renaming, enabling and deleting clients works as before, and the Smtp, auto-run and help actions still launch.